The connection-leak test in the SPZ test suite sometimes fails when other tests run in parallel. It compares the open connection count right after clearing the pools, and another test may briefly still be holding a connection. The check should stay reliable under parallel runs and still catch real leaks.

Right now the test writes an input and an output, calls GetSettings, then clears all MySql pools once and asserts that OpenConnections() equals the count taken before. OpenConnections() probably counts connections server-wide, so connections belonging to other tests' lanes get counted too. If one of those is still closing at the moment of the check, the count is briefly higher and the assertion fails even though this test leaked nothing. Exact equality is also too strict, because another lane may have closed a connection it held when `before` was read.

I'll poll with SpinWait.SpinUntil for up to 5000 ms. Each try clears the pools and then checks OpenConnections() <= before, and the assert is on the result. A connection this test really leaks stays open for the whole wait, so the assertion still fails in that case. Retrying the clear on every try also releases connections that go back to the pool late.